The simulation, the world manager and the control logic all test for the fully grown crop by comparing GrowthStage against a bare 5. The number carries no meaning when read, and it has to be kept in step by hand with the stage definitions on CropFarm. Each of these checks should refer to the named "grown" stage, so the intent is clear and the checks stay correct if the stage numbering changes.

CropSimulation guards several paths on the fully grown crop: the growth coroutine, TickGrowthOnTilesImmediate, TakeDamageFromIssues, TickSpreadOnTiles and the tile-gathering coroutine. Each one either yields or returns early. WorldsManager's cycle-complete check does the same, and so do ControlInstance's effectiveness getters and CheckEffectiveness. All of them compare against the literal 5. CropFarm already has a Stages enum with a Grown value, so I'll cast that to int and compare against it in place of the magic number. The comparisons stay exactly as they are: the >= checks stay >=, and the == checks in the tile coroutine, WorldsManager and ControlInstance stay ==. I won't tighten or loosen any of them, because that would change behaviour and this is meant to be a pure readability change.

The key assumption is that Stages.Grown really has the value 5. I need to confirm that in CropFarm before relying on it, otherwise every guard shifts. A test could pin this down by asserting (int)CropFarm.Stages.Grown == 5. It could also check that a crop at that stage skips growth, damage and spread, and returns zero effectiveness. The comments still mention "5", which is harmless but worth a glance.